The helper that seeds a test balance sheet (class Bilancio) builds a BilanciTeste header row that leaves out the Predefinito and PerConsolidare columns. Those columns are probably NOT NULL without a default in the current schema, or else left NULL where code expects 'T' or 'F'. In either case seeding fails or the balance sheet ends up in an unclear state. The seeded balance sheet should be created as not default and not meant for consolidation, with both flags set to false, so tests and features that read them behave predictably.

Right now the class clears Trascodifica and DatiBilancio for code C. It then inserts one BilanciTeste row with a fixed column list that ends at BloccaBilancio, followed by BilanciRighe rows. Boolean-like fields in that header, such as Intercompany, SommaIntercompany and BloccaBilancio, are written as 'F' or 'T' strings. Predefinito and PerConsolidare are never mentioned. If the table has those columns with no default, the insert fails. If they are nullable, the row gets NULLs, and code that compares against 'T' or 'F' may treat the balance sheet oddly. A NULL Predefinito could even clash with logic that picks the default balance sheet.

The simplest fix is to add both columns to the existing INSERT and give them 'F', the same way BloccaBilancio is set. I prefer that to a follow-up UPDATE or to relying on database defaults. The helper already states every header field explicitly, so keeping that pattern makes the seeded row independent of schema defaults. 'F' is the right value. A seeded test balance sheet should not become the default one, and it should not be pulled into consolidation. The rest of the statement stays as it is, including the order of values and the string building, and the BilanciRighe loop is untouched. I need to keep the column count and the value count equal: adding two names means adding exactly two values at the end.

Other helpers or fixtures that insert into BilanciTeste probably need the same two columns, so I still have to search the project for them. A test should seed with this class and then read the BilanciTeste row for C. It should check that the insert succeeds, that Predefinito and PerConsolidare are both 'F', and that the existing fields such as BloccaBilancio are unchanged.